The combined standard journal gets payment-type totals wrong when a sales clear receipt cancels earlier payable receipts. Cleared receipts that are training receipts are still counted toward the totals. When a cleared receipt's amounts are reversed, its change given back (drawback) keeps its original sign instead of being reversed. The cash and payment-type totals must match real money movement, so both need fixing.

When the journal meets a SalesClearReceipt, it loops over ClearedReceipts and hands every PayableReceipt to AddPayableReceiptToResult with pAsNegative set to true. The loop never checks whether a cleared receipt was a training receipt, so training activity leaks into the totals. The existing comment in AddPayableReceiptToResult also says the drawback is added to cash with its stored sign, even when pAsNegative is set. So when a receipt is reversed, its payment elements are negated but its drawback is not, and cash comes out off by twice the drawback. I'll skip a cleared receipt when its Header says IsTrainingReceipt. I'll treat a null Header as a real receipt rather than dropping it. That keeps the behaviour the same for receipts without a header.

For the drawback, I'll copy it into a local, flip it with Decimal.MinusOne when pAsNegative is set, and update the comment to match. I'm fixing this inside the helper rather than at the call site, so every caller that passes true gets the same treatment. The non-cleared path still calls the helper, so I should check whether it relied on the old sign. Tests should pin down three cases. A cleared receipt with drawback should net cash to zero against the original. A cleared training receipt should contribute nothing. A cleared receipt with a null header should still count.